The shared view-model base class keeps its injected repositories and services in fields with opaque names such as dhc, dhg, dhh and dhj. Nothing about these names says which interface each one holds, so anyone reading a view model has to go back to the base class for every call. That slows reviews and makes wrong-repository mistakes easy to miss. Each of these fields should have a name that states what it holds, like the fields that are already well named (activityRepository, eventRepository). Every view model that uses them should read clearly, and behaviour must not change.

The base view model declares a set of protected fields, resolves most of them through Mvx.Resolve in its constructor, and subclasses then call them directly. Some fields already have clear names: deviceInfo, eventRepository, activityRepository, contactsRepository, desadvRepository. The rest are dhc through dhl, and they hold IUserRepository, ITransactionRepository, IFileService, IDataRepository, IOrganizationRepository, ISettingsRepository, IPurchaseOrderRepository, IChatRepository, IAuditRepository and ITemporaryRepository. In this activity view model the names hurt in particular ways. dhg.GetOrganization() loads the organisation. dhh.GetSettingsValue reads the AdminUserId setting both when the view opens and after save. dhc.GetUsers fills State.ActivityUsers. dhj.GetAllIssues fetches issues both for the first issue list and for SearchIssueAction. At each of these calls the reader has to stop and look up which interface the letters mean.

I'll rename the fields after their interfaces, leaving out the I: userRepository, transactionRepository, fileService, dataRepository, organizationRepository, settingsRepository, purchaseOrderRepository, chatRepository, auditRepository, temporaryRepository. That matches the naming the well-named fields already use. dhj becomes chatRepository even though here it serves issues, because it is typed IChatRepository. Naming it by its use would mislead other view models that hold the same field. Two other options were open: add well-named properties that wrap the old fields, or inject dependencies through the constructor. A wrapper would leave two names for one thing. Constructor injection is a much larger change than naming calls for. A plain rename keeps resolution, order and types as they are.

Every subclass that touches these fields has to change along with the base class. That includes this view model, the one with the barcode and location logic, the despatch-advice list, and probably more. The places still need a project-wide search for each old name, so that none is missed. Code generated or bound from outside, such as XAML or reflection-based lookups, probably doesn't refer to protected fields by name, but that is worth a check. A local variable or parameter in a subclass could already have one of the new names and would then hide the field. The compiler won't report that for locals, so I need to look for such clashes by hand.

No behaviour should change. The existing quirks stay exactly as they are. If the AdminUserId setting can't be parsed, userId stays 0. The issue fetch that uses .Result still blocks. When the issue load fails, ProgressView is still hidden elsewhere. Those belong to a separate change.

The main check is that the build succeeds with no old identifiers left. Beyond that, any existing tests that mock these repositories should still pass, along with any that set the fields directly, once they use the new names. A useful smoke test opens the activity view and checks that the organisation, users and priorities load, and that the issue search still returns its items.